While the test fixture searches upward from the base directory for the served example, it writes every intermediate ancestor directory into its public ExampleFolder. ExampleFolder should only ever hold the final example folder path, so anything that reads it gets a meaningful value.

Right now the ServedExample constructor uses ExampleFolder as its loop variable. It starts with AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory that contains "example/serve". Only then does it append "example". So throughout the search, ExampleFolder holds a directory that is not the example folder. That is misleading, and it is fragile if ExampleFolder is ever made get-only or gets logic in its setter. I could keep reusing ExampleFolder and just tidy up, but a local root variable for the search is clearer. Then ExampleFolder is assigned exactly once, with its real meaning.

The search itself keeps its behaviour: it still trims only '/' before taking the parent, and it still stops only when the file exists. Nothing else in the constructor needs to change. The listener setup that follows doesn't depend on the search variable. A test should check that ExampleFolder ends in "example" and contains the "serve" file.